The 3-2-1-GO countdown panel only runs for TKC. For any other game type, such as HDC, no count appears and the begin callback probably never fires, so the game never starts. Every game should get the countdown, and only TKC should play its countdown sound.

In Panel321.init, the whole countdown sits inside the gt == GAMETYPE.TKC block. That covers resetting the count sprite, the DOTween sequence through common_count3 and on to GO, and the final call back to the panel. So for HDC, init only records the key receiver and gt, and nothing else happens. The only part that really belongs to TKC is TKC.AudioManagerScript.play321(true), because that audio manager is TKC's.

The fix is to close the if right after the sound call and run the sprite setup and tweens unconditionally. I am not adding a separate HDC branch that would duplicate the tween chain. The closing brace at the end of the tween chain goes away to match. I'll leave the inner indentation as it is to keep the change small. The existing countdown test should become a theory over TKC and HDC, checking that both show 3, 2, 1, GO, call onBegin and give the keys back.